Discovery by address sometimes finishes empty when a printer is given by host name and name resolution is slow. The session reports completion after about a second, before the discoveries have even been started, and then they start anyway with nobody listening properly. Cancelling during that preparation phase has the same flaw: the session ends, but discoveries and the device handler appear afterwards. A session should stay alive until its discoveries have actually started, and a cancelled session should start nothing and report completion only once. Users with slow or unreachable name servers currently get no devices.

The discoverer prepares its discovery tables on a background worker, where host names get resolved. Only in worker_RunWorkerCompleted does it register HandleNewDeviceEvent, create the SnmpDiscovery and start each table, collecting the IDs in discoveriesInProgress. A timer that fires once a second runs timer_tick, which walks discoveriesInProgress and ends the session on the first tick where none is active. Cancel checks isCancelled, removes the handler, sets the flag, clears IsDiscoveryActive, stops the timer and stops the discoveries on a worker.

The cause is that timer_tick cannot tell "nothing started yet" from "everything finished". While preparation runs, discoveriesInProgress is empty, so stillDiscovering stays false and the first tick ends the session. If resolving a name takes longer than a second, for example when a name server never answers and the resolver waits for it to time out, the session completes empty and the completed callback then starts discoveries and registers a handler for a session that is already over. Cancel during preparation leads to the same thing, because nothing in the completed callback looks at isCancelled.

The smallest fix that keeps the current shape is to treat a null discovery as still preparing, since it is assigned only in the completed callback. I would rather keep the timer running from the start than start it only after preparation. That keeps the tick and elapsedTime going as they do now, and apart from Cancel the tick code is the one place that decides when a session ends. In the completed callback I add a check of isCancelled, so a session cancelled during preparation returns without adding the handler or starting anything. That check and the flag being set in Cancel have to be atomic with each other. Otherwise Cancel could set the flag and remove the handler just after the callback has checked it, and the callback would still add the handler and start discoveries. So the callback does its check-and-start, and Cancel its check-and-set, under a lock on discoveriesInProgress. Setting the flag now happens before the handler is removed rather than after, which keeps a second Cancel from repeating the teardown. The tick also walks the list under the same lock, because the callback may add to it from another thread while the timer thread is iterating.

Two smaller points come up. If the worker failed, e.Error is currently ignored silently. I will log it and still start whatever tables were prepared. IsDeviceAvailable enumerates submittedTargets without any guard. I believe that list is filled from other threads under lock(this), so I lock on this around the lookup too, though I still need to confirm the writers use that same lock.

Edge cases: a tick that fires after the callback has assigned discovery but while it is still adding IDs waits on the lock and then sees the full list. Cancel after the discoveries have started behaves as before: it stops the timer and stops the discoveries. A table rejected with ArgumentException is still skipped and never tracked. If every table is rejected, the list stays empty and the next tick ends the session, which is the right outcome.

Tests should pin down both paths using a local name server that binds 127.0.0.1:53 and never answers, so a bare host name resolves only after the first timer tick. The by-address theory should still report the printer for "lab-printer" when that slow server is present. A second test starts discovery, cancels at once, waits for DiscoverComplete, then waits several seconds more. It should see exactly one completion and no devices found.